The asset tests include a narrow check that a division counts as "in use" once a kala is linked to it. The check calls the data-access probe directly, not real behaviour. I want the test suite trimmed to tests that pin down user-visible workflows, like the asset-register test that stays.

The test DivisionInUseProbeSeesALinkedKala first asserts that AssetsDivisionToKalaDAL.SelectByAssetsDivisionIDTop returns null for a fresh division. It then inserts one AssetsDivisionToKalaModel through the BLL and asserts that the probe converts to 1. That ties the test to the raw shape of a DAL helper's return value, not to any outcome a user relies on. The rest of the suite is being reshaped at the same time: the shared Crud helper is leaving another test file and gaining a key-setter argument, and assertions are moving to message text. So I am dropping this probe test rather than rewriting it.

Nothing else in this file needs to change. AssetRegisterKeepsItsRowsStatusPriceAndPlaque and the tests around it stay as they are. It is still worth checking whether some other test covers a division with linked kala being refused on delete or edit. If not, that behaviour-level assertion is the one to add, not a revived probe test.